The XML serialization helpers across the generated GeneXus.Programs classes all do the same thing, but each uses different local variable names for the writer, its settings, the namespaces and the stream. That makes them tedious to read and compare. Align the naming so they read the same, with no change in behaviour.

In this file the serialization method builds an XmlWriterSettings named writerSettings. It sets OmitXmlDeclaration from !includeHeader and passes it to XmlWriter.Create over a MemoryStream. The writer is already called writer and the namespaces object ns, so the settings variable is the one name that stands out. The other serialization methods vary more. They use xmlw, xmlWriter, xmlns, nss, ms and memoryStream for the same roles. Some even shadow the sense of "xmlns" with a local variable.

I'm settling on settings, writer, ns and stream as the common vocabulary, because most files already use some of them. I'm not pulling the logic into a shared helper. That would touch the class hierarchy and the serializer setup in each type, which is a bigger and riskier change than renaming. Here I only rename writerSettings to settings at its declaration and its two uses, and leave the comments as they are. Every other file needs the same treatment, and every reference to a renamed variable, including Seek, the StreamReader and Close calls, has to be updated. The output must not change: existing serialization tests with includeHeader true and false should still produce identical strings.